When a GIIF transaction fails XSD validation, the user sees nothing about why, because the schema errors never reach the message. Those errors should appear in the message with the text-check result. Also, reopening the view should not leave stale fields in the Uwagi layout.

Right now the validation branch builds tresc from ppe.Serialize().GiiFValidateXmlText(), where an empty string means valid. If ppe.Validate() returns false, it reads ppe.ValidationErr into a local m and then drops it. So an XSD failure with a clean text check leaves tresc empty, and the later tresc.Length == 0 check treats that as success. I want to append the ValidationErr text, under a "Walidacja xsd:" label, to whatever the text check returned. A non-empty tresc then means failure whenever either check fails. I also need to correct the comment, which currently says Validate() is not added. A test should show that an XSD-invalid payload whose text check passes now gives a non-empty message containing the schema errors.

Separately, the Uwagi field is added to uwagiLayout by LayoutControlHelper.AddField, and that probably piles up duplicate fields when the setup runs again. I'll call uwagiLayoutG.Clear() just before the field is added. It still needs a look whether uwagiLayoutG is the right group to clear for uwagiLayout.